When a stock-firmware flash fails with something other than our own CustomException, the error escapes instead of coming back as a failed result. The UI then never gets a clean failure message. Every error during flashing should be reported as a failed result carrying its message.

Right now the flash routines in this helper, including the one that logs "Device opened! Flash successfully" and the later one around line 537, only catch CustomException. When that happens they set output.IsSuccess to false and copy ex.Message into output.Message. Anything else thrown inside the try escapes the method. That includes file I/O errors, process failures and argument errors from fastboot or adb handling. The caller probably just sees a faulted task with no result object. The summary on FlashSargoStockFirmware even says only CustomException is turned into a failed result, so this was a known gap.

I'll widen both catch clauses to Exception and update that summary sentence to match. I'm choosing this over wrapping each throwing call in CustomException because it covers failures I can't list in advance. The catch bodies stay the same, so CustomException still gives the same result. One cost is that cancellation or truly fatal exceptions now become failed results too. Other flash helpers in related files may need the same change. A test should throw a non-custom exception inside the flash step and check that IsSuccess is false and Message equals the exception's message.